When several signals are inserted at a negative position, or at one past the end of the set, they are meant to be appended. Today they end up at the end in reverse order, or even in a mixed order. Appended signals should keep the order they were given, just as they already do when they are inserted at a valid position inside the set.

The command walks `this.signals` in reverse with a fixed index, so each signal pushes the ones before it to the right and the group keeps its order. The append path breaks this. When `insertPosition` is negative or greater than `signalSet.Count`, `CallAdd` puts each signal at the end. Because the loop runs backwards, [A,B,C] comes out as C,B,A. The check is also re-evaluated each pass while the count grows. For example, with a count of 3 and a position of 5, C and B are added and then A goes through `CallInsert` at 5. That gives a reversed or mixed result depending on the gap.

I will work out one `position` before the loop. It becomes the starting count when out of range, and `insertPosition` otherwise. Every signal then goes in with `CallInsert` at that fixed index. Insert at index == Count already happens today when `insertPosition` equals the count, so using it for appends looks sound, but it is worth confirming. With the clamped value, the `CallAdd` branch is probably unreachable, though harmless. Tests should cover [A,B,C] with -1, with a position past the end, with a position exactly at the count, and with an in-range position. Each should produce A,B,C in order.